When the service is asked to remove the VPN adapter and no adapter exists, it returns early and never answers as removed. The client then waits out its whole timeout. A missing adapter should be answered as removed right away.

The handler builds an OpenVPN wrapper from the message's credentials, protocol and ports and stores it in the _vpnWrapper field. If CheckExist() is false, it clears the field and returns. That return comes while removed is still false, so the reply the client waits for probably never reports success, and the client sits until its timeout. Storing the wrapper in the shared field just to delete an adapter also looks risky. It overwrites whatever wrapper a live connection might hold, and the early path then nulls that field.

I'll use a local wrapper and set removed to true when no adapter exists, short-circuiting so DeleteDevice() runs only when one does. Exceptions still go to the existing catch. I want tests to pin two things: a missing adapter yields removed true with no delete attempt, and a failed delete still yields false. Whatever later code reads _vpnWrapper after this handler still needs a look.